The docked live-sharing panel, which hosts the web page in a Chromium browser with local workspace handlers, is written against Beldalio. Novapoint's ConnectApplications extension needs the same panel too. It should build and behave correctly inside Novapoint, so both products share one implementation instead of keeping separate copies.

The panel lives in the Cyvovo.Beldalio.Extensions.ConnectApplications namespace and imports Cyvovo.Beldalio.Core. Its body probably reaches for a host entry point via the name Beldalio, for configuration via BeldalioConfiguration, and for avatar types. In a Novapoint build those need to resolve to Cyvovo.Novapoint.Novapoint, NovapointConfiguration and the Avatars in Novapoint's ConnectApplications. I could rewrite every reference in the body, but mapping the names with using aliases keeps the body untouched. The Beldalio alias has to sit inside the namespace block. Otherwise, from within Cyvovo.Beldalio.Extensions.ConnectApplications, the simple name Beldalio would bind to the enclosing Cyvovo.Beldalio namespace rather than the alias. I also bring in Cyvovo.Novapoint.Core and Cyvovo.Novapoint.Extensions.ConnectApplications.

Bringing both cores in scope can cause ambiguous type names, so I need to check for clashes. The topics view on the Novapoint side also moves onto the shared Beldalio ConnectApplications namespace and its ExceptionHandler. A test should confirm that the panel builds in the Novapoint extension and opens there. It should also confirm that the panel reads settings from Novapoint's configuration.